CommandInfo records a command type that nothing downstream uses. The caller's choice of Fill or Execute already decides how each command runs. The stored value misleads readers into thinking it matters. Drop the dead state, keep existing callers compiling, and document why the argument is ignored.

Right now CommandInfo copies pType into a public Type field in its constructor. How a command runs is already decided by whichever path executes it, Fill or Execute. So Type is probably dead state, and I still need to search the project to confirm nothing reads CommandInfo.Type. If something does read it, it is in the other changes and has to be rewritten there, otherwise the build breaks. I'll remove the field, plus the assignment in the constructor.

I'm keeping the three-argument constructor signature with pType unused rather than dropping the parameter. That way every existing call site keeps compiling without a sweeping edit. A doc comment on the constructor explains that the argument is intentionally not stored. Sql, ReturnAutoID and the other fields behave as before. A test should show that a CommandInfo built with any CommandType still runs correctly through both Fill and Execute, and that ReturnAutoID still takes effect.